When MigrationType or TransportType is unset, the WMI wrapper getters return an enum built from a bare number (32773 or 0). That hides which member is meant. An unset property should plainly read as the enum's null sentinel, consistently across the wrapper classes.

Today, when LateBoundObject["MigrationType"] is null, the getter returns a cast of Convert.ToInt32(32773). When TransportType is null, its getter returns a cast of Convert.ToInt32(0). The comments already say an unset TransportType reads as NullEnumValue (0) and that the setter maps NullEnumValue back to null. So the literal only works while the number and the member happen to agree. The JobType getters in the related wrappers have the same pattern with 308 and 171. I want every unset case to return the named NullEnumValue member directly. Putting the numbers in a shared constant would keep the magic values and still let them drift from the enums.

For TransportType, NullEnumValue is documented as 0, so behaviour stays the same. For MigrationType, I need to confirm that MigrationTypeValues.NullEnumValue is the intended fallback and check whether it equals 32773, since the return value changes if it doesn't. Non-null values still go through Convert.ToInt32 unchanged. Tests should check that each null property reads as NullEnumValue, that IsMigrationTypeNull stays true, and that TransportType round-trips through the setter without storing a 0.